Messages are built and matched with bare integer type codes such as 115, 101 or 156. This makes it hard to tell which message a call means and easy to pass the wrong number. Every such site should name its message type, with no change in behaviour.

In MapChangesetCollection, when a change-value event fires with a positive valueInt, the code builds a CgChangeActiveHero by calling MessageFactory.NewMessage(115). It then casts the result, fills PlayerId and CurrentActiveHeroName, and queues it on NetMessageCenter. The literal 115 carries no meaning to a reader. If it drifts from the factory's mapping, the cast fails at runtime with nothing at the call site to hint why. I want MessageType.CG_CHANGE_ACTIVE_HERO here, matching how the login, achievement, request-all-info and rank-dispatch sites are being converted. That way the whole codebase uses one vocabulary for message types.

The constants must carry exactly the old numbers, or these sends and the rank comparisons on netMsg.Type change behaviour. I need to check that the MessageType values agree with the factory's table, and that NewMessage and Type accept the constant's type without an unwanted conversion. A test should confirm that NewMessage with CG_CHANGE_ACTIVE_HERO still returns a CgChangeActiveHero.